When the endless mode rewards page refreshes while its reward grid is still being filled, the result is wrong. Either the refresh is ignored and the grid shows stale data, or two fills run at the same time and plates get duplicated. A refresh at any moment should leave exactly one up-to-date set of reward plates, with correct checkmarks.

Right now `Start` launches `Fill()` as a fire-and-forget coroutine and keeps no handle to it. `Refresh` acts only when `_commonRewards` is non-null. If `Fill` sets that list late, which is probably the case, a refresh during the first fill does nothing, and the grid can end up built from old data. When `Refresh` does rebuild because the plate count differs from `_commonRewards.Count`, it destroys the children and starts a second `Fill` without stopping any fill already running. The two coroutines can then interleave and add plates twice. Comparing the child count alone cannot tell a partial fill from a finished one, so that check is not enough.

I will store the coroutine returned by `StartCoroutine` in a field. `Refresh` will treat "a fill has been started" the same as "rewards exist". It rebuilds when `_commonRewards` is still null or the counts differ. Before it clears the grid and restarts, it stops the previous routine and then keeps the new handle. Stopping a routine that has already finished should be harmless. The checkmark-only path stays as it is when the counts match. A test should call `Refresh` in the middle of a fill and assert that, once the fill finishes, the number of plates equals the reward count and no plate is duplicated.